The ListModel<TItem> class has several spots with needless temporaries and casts: deserialization, Clone, the predicate-based removal loop and the percentage check. They make simple code harder to read. Tidy these into more direct expressions. Behavior must stay exactly the same, including item order on deserialization, the removal count and the fraction comparison, because the class is widely used.

Each of these spots except the percentage check stores a value in a local only to use it once. The deserialization constructor reads "TItem" + index, casts it to TItem and then passes the local to Add. Clone builds a new ListModel<TItem>(this) into anClone and returns it. The predicate loop copies this[index] into anItem just to call aPredicate on it. The percentage check casts both aCount and Count to float. I plan to inline each one. The lookup and the call happen in the same order as before, so nothing observable changes. In the removal loop, the index still steps back after RemoveAt, and the predicate is still called once per visited element.

For the percentage, one float cast on aCount is enough. C# then promotes the Count operand to float, so the division is still floating point and not integer division. That cast is the one to keep. If it were dropped, 3 of 4 would give 0 instead of 0.75. A Count of zero gives the same float result as before. A test should check the 0.75 case against thresholds on either side, and a round trip through serialization plus Clone should keep item order.